In GameAvatarInterface, the protected field that holds the avatar's SpellBox is named `_spell`. That reads like a single Spell, and the class also deals with real Spell objects, for example in ReqCastSpell. This makes the spell-list update code and the "UseSpell" event wiring easy to misread. The field should get a name that says it holds the SpellBox. Behaviour must not change.

The avatar keeps one SpellBox in a protected field called `_spell`. OnUseSpell fires "UseSpell" out with that box, the spell-info update path deregisters the old box and builds and registers a new one when none exists or the list changed, and onDestroy deregisters it. ReqCastSpell takes an actual Spell argument, so `_spell` next to `spell` invites confusion about which is the container and which is the single ability. I'm renaming the field to `_spellBox` to match its type. I'm not adding a property or keeping the old name as an alias, because the goal is only clarity, not a new API.

Every use in this class has to move together: the null check, the deregisterOut/registerOut pair, the fireOut argument, and the destroy cleanup. The logic stays exactly as it is, including deregistering a possibly null box on first build. Because the field is protected, subclasses in other files may still reference `_spell`, and I need to search the project for that before finishing. A compile is the main check. Beyond that, a test that casts a spell after a spell-list update would confirm "UseSpell" still reaches the current box.